In DeleteOlderThan, the local holding the push notification messages that are past the cutoff is named `recent`, which is the opposite of what it holds. A comment has to apologise for the mismatch. Rename the locals so the method reads correctly without that comment, and keep its behaviour unchanged.

DeleteOlderThan takes the lock and builds a cutoff from DateTime.Now minus the age. It queries PushNotificationMessage rows whose CreatedDate is before that cutoff, deletes each one and returns how many it found. The query is correct. The problem is naming. The list is called `recent` even though it holds the too-old rows, so a comment explains the contradiction. The counter is called `messages` but is really a count. I'll rename the list to `expired` and the counter to `count`, and drop the apologetic comment. The comment about using DateTime.Now and computing the cutoff before the query still matters, so it stays.

This is a pure rename. The lock, the strict less-than comparison, the ToList before deleting and the return value all stay exactly as they are. Nothing outside this method needs to change. Any existing test should still pass: messages older than the age get deleted and counted, and newer ones are kept.